When a second GameQuizManager wakes up while one already exists, it destroys itself, but its question board is still kept alive across scene loads. Only the first manager's board should survive. After the quiz restarts, the duplicate's board should be gone and the first question should show normally.

Today Awake in GameQuizManager sets instance when it is null, and otherwise calls Destroy on the duplicate's gameObject. Destroy only takes effect at the end of the frame, so the duplicate falls through to the DontDestroyOnLoad calls below and marks its own questionBoard as persistent. The manager object goes away, but the stray board lingers into later scenes. The comment there even documents this fall-through. I'll return right after the Destroy so the duplicate never reaches that code, and I'll update the comment. Destroying the duplicate's board explicitly would be the other route, but stopping early is simpler, and it also skips any other setup a duplicate shouldn't do.

In the QuizTests case I'll give the duplicate its own board rather than sharing the first manager's board. Otherwise the check can't tell the two apart. After Recomeca, the test should assert that outroBoard is null and that "q0" is shown.